A V13 repository file no longer compiles. One of its using directives imports `Endpoint` as if it were a namespace, but it is a type under `DataModels`. Another points at a mapper namespace that probably no longer exists. The file should build again, with the same behaviour as before.

Right now the file does a namespace import of `MeshWebCore.WebApi.Frameworks.AmtApiStack.DataModels.Endpoint`. `Endpoint` is a type, so the compiler rejects that directive. The repository code still refers to the types nested inside `Endpoint` without qualifying them. A `using static` on `Endpoint` brings those nested types into scope and leaves the method bodies untouched. The other option is to prefix every reference with `Endpoint.`, which means much more churn across the V13 repositories, validators and mappers that share this pattern. The `MeshWebCore.WebApi.Models.Repositories.Mappers` import can go. The mappers this file uses probably all come from the V13 `Mappers` namespace, which I keep.

The risk with `using static` is name clashes. A nested type could collide with something else in scope, as it already does in one controller that needs an explicit `Endpoint` alias. So each sibling file needs a quick look, and some of them also need `MeshWebCore.WebApi.Models` added. The real check is a clean build of the whole project. The existing repository and mapper tests should pass unchanged, which shows the mappings still resolve to the same types.